The boss HP label on the World Boss screen is wrong when the system culture uses a comma as its decimal separator, such as German. It should read "87.50%" with a dot and two truncated decimals in every culture. Players in those locales currently see a malformed percentage.

SetPercentage multiplies the value by 100 and turns the double into a string with a plain ToString(). It then splits on '.' and builds the two-decimal label from the pieces. ToString() follows the current culture, so under de-DE the string uses a comma. The split finds no dot and the code takes the Length == 1 branch, as if the number were whole. The same call can also return exponent forms such as "1E-05" for very small values. The current comment admits the split treats those like any other string, which gives nonsense.

One option is to split on the culture's own decimal separator. That would still let exponent output through, and the label would then differ between cultures. I would rather format with InvariantCulture and the custom pattern "0.##########". That never gives a comma or an exponent, and only as many decimals as the value needs, so the existing branches and truncation keep working. The pattern rounds at the tenth decimal, which in rare cases could carry a value just below a boundary up into the next hundredth. That is acceptable. The doc comment should drop the dot assumption. A test should set CurrentCulture to de-DE, give the boss HP 43750, expect "87.50%" in the label, and restore the culture afterwards.